When the billed-frequency list dialog is used for a utilization total, pasting text that is not a plain whole number into its box, such as "1,200" or a value too large for an integer, should give no total (zero). A valid number such as "400" should still be taken as the total.

The dialog, built with its constructor flag set to true, exposes UtilizationTotal, which is read from the text in txtBilledFrequencyListName. Typed input is probably filtered key by key, but pasting bypasses that filter, so odd text can reach the parse. A thousands separator could then be misread as a valid number, and "12345678901" does not fit an int, so a plain parse could throw or return a wrong value. I want any text that is not a whole number within range to count as no total (zero), rather than guessing at what the user meant.

The test drives this through the form itself. It finds the text box by name with a recursive Controls.Find and sets its Text, the same way a paste would. For each bad value, it checks that UtilizationTotal is 0. It then sets "400" and expects 400, which proves that a valid value is still accepted after rejected ones. I still need to check how the dialog's parsing handles culture-specific separators.